The protocol library the configurator depends on has renamed many of its enum members and some constructor parameters, so the configurator's configuration-writing service no longer compiles against it. The service still uses the old names for SIM channel roles, channel kinds, data-channel acknowledgement settings and protocol, meter protocol, and period units. We need the configurator to build against the current library again and to write exactly the same configuration to devices as before, including the sentinel values that the reading side relies on.

The service that turns the configurator's model into protocol parameter blocks builds GSM channels, data channels, direct channels, meter entries and event parameters. Today it refers to CommChannelType.MainSim and ReserveSim, CommChannelKind.Simple and UDP, DataChannelSettings.AckEnabled and Default, DataChannelProtocol.WithMeterNumber, MeterProtocol.DLMS and PeriodType.Hour. The protocol library now names these differently, so the code fails to build. The work is to restate the same meanings using the library's current vocabulary without changing behaviour.

The mapping follows from what each value means. The main and reserve SIM roles become Main and Reserve. The plain IP channel, used for IPV4 mode and for the reserve channel in MIXED mode, becomes Ipv4, and the NIDD channel, which takes its APN and credentials from the NiddApn fields, becomes NIDD. That name fits the existing code better than UDP did. The acknowledgement flag maps to Acknowledgment when UseAck is set and None otherwise. The protocol used on data channels becomes LpWan. The meter protocol becomes Spodes. The hour unit becomes Hours. I could cast integers or add local aliases to avoid touching every site, but that would hide the meaning and break silently if the library's numeric values ever differ. Using the named members keeps the compiler checking the code. Whether the underlying values are unchanged is something I still want to check in the library, because the bytes sent to the device depend on them.

One more problem appears at the direct-channel projection. The bare name DirectChannel probably now resolves ambiguously, or to the wrong type, because the configurator's own model also has a direct-channel type, which is what configuration.DirectChannels enumerates. I will qualify it as Mercury.LpWan.Protocol.DirectChannel. The alternative is a using alias, but qualifying the one site is clearer and touches nothing else.

Several edge cases depend on these values staying consistent with the reading side. The main SIM gets a ReturnToMainTimeout of zero, and the reserve SIM gets the configured timeout, chosen by comparing each SIM's position with MainSim. Missing event lists are written with a zero-valued hour period, and Deserialize treats a zero period as not set. For realtime events, both periods are zeroed because Deserialize needs both to be positive. Only the unit name changes here; the value stays 0, so that contract holds. The default channel written when no SIMs are configured also keeps its empty APN, NtpPeriod of 1440 and zero timeout, with only the enum names changing.

This service cannot change alone. The deserializing service switches on the channel role and compares channel kinds, so it needs the same renames. Its device-capability construction also passes arguments whose parameter names changed. The client's answer checks compare against ErrorCode.None, which must become NoError, and a transparent command timeout uses the seconds unit. The SCEF archive lookup uses the old period units and value types for energy and power profile. I will follow the compiler errors through the remaining files.

Tests should pin down round trips. A configuration in IPV4, NIDD and MIXED modes should serialize and deserialize back to the same SIM settings. MIXED mode should yield a main NIDD channel followed by a reserve Ipv4 channel. UseAck true and false should map to the two settings and back. The main SIM should carry a zero return timeout while the reserve carries the configured one. Absent periodic and realtime event lists should come back as null. Ideally a test also compares the serialized bytes against a known-good buffer, to catch any numeric shift in the renamed enums.